Two small methods in DanceScores, the phase-target lookup and the battle turn scores builder, assign a value to a temporary local and then return it on the next line. Drop these redundant locals so the methods read directly, with no change in behaviour.

The phase target lookup checks that phaseScores is non-null and phaseIndex is below phaseScores.Length. It then stores phaseScores[phaseIndex] in a local named i and returns i, falling back to 0 otherwise. The method that builds a BattleTurnScoresDTO fills an object initializer from CurrentScorePhase (PhaseScore, PerfectScore, Combo, Magnetism and the rest), stores it in battleTurnScoresDto, and returns it after a blank line. Neither local is read anywhere else. They only add noise, and the name i says nothing about what it holds.

I will return the indexed value and the new DTO directly. I'm not renaming the locals, because having no local is simpler than a better name. The bounds check, the 0 fallback, and the comments about reading the DTO before an interlude appends a new phase all stay as they are. The results are the same, so existing tests should pass unchanged. It is still worth pinning that an index past the end returns 0.